The fetch-merging code in the web service provider is hard to follow. When a fetch is split into parts and the results are combined, the document that collects everything is called `result2`, and the loop in the positional merge uses `result2Iterator` and `result2Child`. None of these names says what the value is for. Anyone tracing a wrong merge has to work out the roles by hand first. The names should describe what each value does. Merge behaviour, debug output and the final XML must stay exactly as they are today.

The merging step works like this today. It first walks the partial result documents and keeps the one with the most rows, using `curCount > maxCount`. Each document it sets aside goes into `others`. That kept document is the base, and the rest is merged into it. In the id-based path, each row in the base must carry the `xid` column. Rows from the other parts are matched to base rows through `FindNodeFlat`, comparing ids without regard to case. A row with no match is added to the base with `ImportNode` and `AppendChild`. In the positional path, the first item is loaded into a fresh `XmlDocument` and becomes the base. Each later part is then merged row by row with `Merge`, pairing base rows with rows of `modrslt` by index. Both paths finish by taking the base's `OuterXml` as `mergeResult`.

The problem is only the naming. `result2` sounds like a second result next to some first one. In fact it is the single accumulating document that every other part is folded into. The loop counter and loop variable carry the same misleading prefix. I want the base document named for its role as the merge base. The counter should read as a row index, and the loop variable as a row of the base. The surrounding comments already talk about "the base row", so these names line up with them.

I am keeping this to a rename and not also pulling the two merge paths into helper methods. Both paths are long and fragile, and a refactor would mix a structural change into what should be a zero-risk readability change. All the names involved are locals in one method, so the compiler catches any reference I miss. Other files are getting the same treatment in parallel: `ds1` becomes `dataSet`, and `ex2`/`ex3` get names that reflect their place in the retry chain. This one fits that pattern.

There is one edge I am deliberately leaving alone: the debugger messages. Strings such as "Fetch: Fetch merging... \"result2 = null\"" and the "result2 == null" messages keep their current text. Changing them would alter log output that people may be searching for. It also goes beyond a pure rename, so those literals stay as they are. I am also not touching the existing assumptions: that every base row contains `xid`, and that in the positional path each later part has at least as many rows as the first, in the same order. The comments already state these, and changing that behaviour belongs in a separate change.

Tests should pin down that nothing observable moves. For the id-based path, use a fixture where parts share ids that differ only in case, plus a part with an extra row. The merged `OuterXml` should equal what the current code produces, and the largest part should still be the base. For the positional path, use several parts with equal row counts and compare the merged output the same way. Checking that the debugger messages are still emitted unchanged would also confirm the log text was left alone.